The Mandaty test fixtures still insert MDTParGlob parameter rows that the parameter installation now probably supplies, such as 100ProgFK. This gives duplicate rows and hides what a fresh installation holds. The fixtures should add only the parameters that installation does not provide.

This fixture loops over pairs of name and value and inserts each pair into MDTParGlob as a 'T' row that is active. One pair is 100ProgFK with the value MDT. The base fixture comment now says 100Odsetki 'U' and the weekend and holiday flags are installation rows of schema.sql, and two other fixtures stop inserting those parameters and 100ProgFK. So 100ProgFK is probably installed the same way. Inserting it again gives a second row for the same SyParam, and what MDTParGlob.DajObiekt then returns is unclear. I will take 100ProgFK out of the array. I keep 100ProgFK_ and the other pairs, because nothing suggests installation supplies them.

The decision form is dropping its null checks on pg and gKson, so it now expects these parameters to exist. I still need to check that schema.sql installs 100ProgFK with the value these tests depend on. A test should show that the forms read exactly one 100ProgFK row, and that the INFRA and non-INFRA branches behave as before.